The service tool can be left unable to start when a self-update fails partway. If the downloaded program file cannot be moved into place, the running executable has already been renamed away. Failures while refreshing the device list after a change is detected also go unreported. Both should fail gracefully and visibly.

In the update path, the code first moves the running executable to a ".bak" file. It then moves the downloaded file to the original path. If that second move throws, for example because the file is locked or the disk is full, the outer catch handles the error. By then, though, nothing sits at the executable path, so the next launch fails. I'll wrap only the second move. On failure it moves the ".bak" back over localPath with overwrite, then rethrows, so the existing outer handler still reports the error. Restoring in the outer catch instead would also fire for download failures, before any rename has happened. If the restore itself fails, that exception replaces the original one. I accept that.

ChangeDetected is async void. An exception from UpdateListAsync there has no caller to catch it, so I'll catch it locally. I'll show a message through MessageQueue, with an action that copies e.ToString() to the clipboard. A test should force File.Move to fail and check that the original executable is back in place.